The node cells and column collections of the grid-style tree expose more than we want to support. Cells can be looked up by column key and enumerated, and columns can be created from a key, looked up by key, removed or cleared. Narrow this so cells are reached by column index or column object, and columns are added as ready-made column objects. The aim is a smaller surface that is easier to keep correct.

Today TreeNodeCellsCollection implements IEnumerable. Its GetEnumerator builds an ArrayList of every cell, so enumerating forces a cell to be created for each column. Its string indexer resolves the key through the column set's Columns and throws ArgumentException if the key is missing. The columns collection has Add(key) and Add(key, text), a string indexer, Remove overloads, RemoveAt, Clear, and the ColumnSet and IsReadOnly properties. Remove is the fragile part. It has to pull the column out of SortedColumns, bump the version and unhook SubObjectPropChanged. It also deliberately leaves the column pointing at its old set, which VerifyCachedCellValues then has to interpret. Rather than harden each of these, I drop them. What remains is the int and column indexers on cells, plus Add(column) returning an index. That one Add still fits the tests' pattern of indexing Cells with the index it returns.

Callers need a look. The tests move to index access and to adding new UltraTreeNodeColumn objects. SortedColumns.Remove by key stays. The cell layout's inline search of old elements becomes ColumnSetLayoutManager.ExtractColumnElement, which matches on type and the column context, probably so header elements can reuse it. A test should check that cell values round-trip by index and by column. It should also check that a newly added column's cell starts null.